The batch report method builds its report document and fills the first subreport with MdcBatch data, but it keeps the document in a local variable that is used only once. That adds clutter. The method should read more directly while loading the same data into the same subreport.

Right now the method builds a SQL string that reads MdcBatch and blanks out the placeholder 1753-01-01 / 1753-1-1 dates. It then calls ViewerDocument(source), stores the result in a ReportDocument local named document, and sets the data source of Subreports[0] to the DataTable from SQLHelper.ExecuteDataTable(sql). The local is never read again, so I plan to chain the call directly off ViewerDocument(source) and drop the variable. The query text stays the same.

The order of evaluation does not change. ViewerDocument still runs first, and if it returns null or has no subreports, the failure is the same exception as before. I am not restructuring or renaming ViewerDocument, since other callers probably depend on it, and this is only a readability cleanup. A test, or a manual check of the report, should confirm that the first subreport still gets the MdcBatch rows, with the placeholder dates shown as empty strings and Cost equal to InPrice times Count.